Label printing in the consignment till fails badly in two cases. If an item has been removed from the selected-items list, the barcode step still tries to read that row and throws. If the 80-label print path hits an error, the exception goes unhandled, and the cursor stays as the wait cursor. Printing should skip removed items, show a readable error message, and leave the form usable.

Inside the loop over myDT_SelectedItems, the barcode image is built for each row whenever radioButton_30LabelsPriceNoBarcode is unchecked. A row whose RowState is Deleted still sits in Rows, and reading its columns throws. So I need to add a RowState != DataRowState.Deleted check to that same condition. Such rows then get no barcode image. I'll also look at whether the later import of copies already skips deleted rows, because otherwise the failure just moves further along.

On the 30-label path, the catch shows MessageBox.Show(myError.Message) and then carries on. That leaves the cursor as it was and runs whatever code follows the branch. It should instead reset this.Cursor to Default and return. The 80-label branch, which builds the LocalReport, renders the streams and calls Print(), has no try at all. I'll wrap the radioButton_80LabelsPrice check and everything inside it in the same handler so both label sizes fail the same way. I prefer an early return to a finally block here because the code after the branch should not run once printing has failed. Tests should cover: a deleted selection row prints no label and raises no exception, and a forced render or print failure on each path shows the message and resets the cursor.